In the view model that loads unfinished watch-ball records, the local variable holding them is called `tablelist`. That name wrongly suggests billiard tables, which makes the method harder to follow. The variable should be renamed to say what it holds. Behaviour must not change.

The method calls BabyBll.GetUnEndWatchRecList with OrIdList, the page size and page index, and RowCount passed by reference. It stores the result in a local named `tablelist`. If that is null it returns. Otherwise it costs each record that has no end time, using a DiscountBll, and then wraps the list in an ObservableCollection for WatchBallRecordList before adding row numbers. The elements are ExtendWatchBallRecordModel watch records, not tables, so the name misleads anyone reading the loop or the collection construction. I am renaming it to `watchRecords` at each use: the null check, the foreach, and the ObservableCollection constructor.

This is a pure local rename, so the paging call, the null guard and the row-number offset all stay as they are. No caller is affected. A similar naming fix for `notechr` in the notify code goes alongside it. A test only needs to confirm that the records and the row numbering still come out the same.